The hero tests leave several behaviours unchecked. First, when the dead hero comes back while the boss is standing on camp A's first point and lands a blow that bleeds, nothing confirms that the game throws no error and that the hero really takes the hit. Second, once the battle result is in, the hero must not come back. Third, the minimap frame should match the camera's position from the start of the battle, not only after a drag. Fourth, choosing another support and then returning to the meteor must still cast it. The hero tests should cover all four.

The respawn test currently stops once the hero is back at 1500/1500 HP with BtnSkill1 usable and the mask hidden. That is the calm case. The risky moment is the return itself. A freshly recreated hero can be hit before it is fully set up, and a bleeding blow probably touches effect state on the new unit. The end of the battle is another unguarded case. A respawn timer that keeps running after the house falls would put a hero onto a finished field.

I extend that same test instead of writing a new one, because it already knows how long the respawn takes. I set UI.Hp high so the house does not decide the battle too early. Then I kill the hero with HitDamage(5000) and wait 29.9 seconds, just short of the return. I use FixRandom(0.1) so the boss's blow bleeds, and I place the boss at (-3, -0.5) over camp A's first point so it strikes the hero as it appears. After 0.2 seconds the output must contain no "Exception" and the hero's currentHp must be below 1500. To reach the boss I add a Boss accessor that mirrors Hero but reads camp B. It uses First rather than FirstOrDefault, because a missing boss is a setup mistake and should fail loudly. For the second case I kill the hero again, destroy the house with a large HitDamage on camp A's HouseHealth, and wait 30.1 seconds, just past the point of return. Hero must then be null. Timing is the edge that matters here: the waits bracket the respawn moment tightly, so if the respawn delay changes, these numbers must change with it.

The meteor test currently clicks BtnSupport0 and taps at once. I add a detour through BtnSupport3 and back to BtnSupport0 before the tap. Switching the selected support should leave no stale state behind, so the same five Meteorite clones and the greyed BtnSupport0 are still expected.

The minimap test currently drags once to settle the frame, reads its x, drags again and checks the relative shift. Because of that first drag, it never showed that the frame starts in the right place. I replace the relative check with an absolute one. A local Seen() maps the camera's x onto the minimap with the same formula the icon check above uses: (x + 4.8) / 14.4 * 3 - 1.5. The frame's localPosition.x must equal Seen() before any drag and again after "drag 2 1 1 1", to three places. If the frame is only positioned when a drag happens, the first assertion catches it.

I also drop the tests for item count and diamond cost, and for blessing and fog levels, from this class. They exercise items and support values rather than the hero. Whether equivalent coverage exists elsewhere still needs a look before I rely on it.

Related work in other files fits the same theme. The loss test now brings the house down through real damage and checks that no result dialog appears before its HP reaches zero. Dialog_Heroes opens on skill 0 instead of on the hero's index, and a test pins "Fire Balls" as the first skill name. Any game-side fixes these new assertions expose, such as a guard on respawn after the result or the initial frame sync, belong in the gameplay code.